The QualityControlTest2 document object in the API exposes its child collections: test results, batches, items, attachments and item properties. It gives no access to the multiple test results that a QC test can hold. Callers need to read and write those rows through the same document object, and have them loaded and saved with the other children.

Right now the QualityControlTest2 constructor registers each child collection through RegisterChild under a name such as "Items", "Attachments" and "ItemProperties". Multiple test results are not among them, so the bean never loads or saves that table. I want to register one more child, named "MultipleTestResults", backed by a new collection class that takes the parent. Registering it in the constructor alongside the others means the existing Add/Update/load plumbing probably picks it up with no special handling.

I'd rather not keep growing this single file. I'm making QualityControlTest2 partial, and IQualityControlTest2 and FieldInformation as well, so the new field, property and interface member can sit in separate files. The multipleTestResults field and its accessor then live in the companion partial. I still need to check that the registered name matches what the UDO child table expects. A test should load a QC test that has multiple result rows, change one, update the document, and read the change back.